When no default income/loss account is configured for the sign of the net income, the cash flow's net income row gets no Account at all. Later lookups read o.Account.Id on every row and fail. The report should still build, with that row carrying a blank account like the header and total rows.

Right now the net income row picks its account by the sign of netIncomeBalance. Above zero it asks accountDefaultBE.GetBy for CalculateIncomeLossCredit. At zero or below it asks for CalculateIncomeLossDebit. Whatever comes back is assigned straight to cashFlowVO.Account. GetBy can return null when the default isn't set up, so the row ends up with a null Account. Every later step that reads o.Account.Id across all rows then throws on that one row.

I'll keep the credit/debit selection as it is and fall back to a fresh AccountVO when the lookup gives null. That matches how the header and total rows already carry a blank account. Guarding each Id read downstream instead would scatter null checks over code I'd still need to look through, and any new reader could miss one. Throwing a clear error would block the whole report over a missing optional default.

A blank AccountVO probably has Id 0. It's worth checking that no Id-based lookup treats 0 as a real account. I'll also update the comment to describe the fallback.

A test should configure neither default and cover a positive balance and a zero-or-negative balance. In both cases the report should build, the net income row should have a non-null Account, and the balance should be unchanged.